The backing field behind the FieldWireSyncAccountKey property has an odd, inconsistent name that does not match the property or the neighbouring fields. A doc comment exists only to warn readers about the mismatch. Rename the field so it matches the property and the other FieldWire sync fields, and drop the warning comment.

The class holds its FieldWire sync settings in private fields named after their properties: _fieldWireSyncAccountId, _fieldWireSyncAccountLabel, and so on. The one exception is _fieldSyncSyncAccountKey, which backs FieldWireSyncAccountKey. The property carries a summary comment that only says the backing field's name differs from the property's. That is a workaround for a naming slip, not documentation. The fix is to rename the field to _fieldWireSyncAccountKey, update the getter and setter, and delete the comment, since nothing is left for it to explain.

Behaviour does not change: the field is private, so outside callers only reach it through the public property, whose name and type stay the same. Within this file, only the declaration and the property's accessors use the old name. No other code file changes, so nothing outside depends on it. If the class is serialized through fields instead of properties, the stored name would change, and that is worth a quick check. A test only needs to confirm that a value set through FieldWireSyncAccountKey is read back unchanged.